After a run of a DD file, errors reported by the message server only end up in the message log. Callers cannot ask for a failed run to raise an exception. Users want to choose, through SetExceptionConfiguration, whether inner errors should raise QualevoInnerException, whether regular errors should raise QualevoRegularException, or both. The full log must still be kept, and a later run must not raise because of errors from an earlier one.

Right now Run starts the message server if needed, calls the native RunDd export with DdPath, and returns. OnMessage appends every message to m_MessageList, and nothing looks at severities afterwards. So I need a setter that stores the two user choices in throwInnerException and throwRegularException fields. Run then has to check only the messages produced by that run. I capture m_MessageList.Count under mutex before calling RunDd and scan from that index afterwards. That way the second run doesn't throw for the first run's errors. I could throw from inside OnMessage instead, but that would raise across the native callback and cut the log short. Scanning after RunDd returns leaves every message in the log, which the tests check by comparing the message count to the line count.

The severity handling needs care. Internal severities sit 4 above their regular counterparts, so anything above ERR_FATAL is shifted down by 4 before comparing. Only ERR_ERROR and above qualify, so notes and warnings, internal or not, are skipped. Classification relies on isInnerException(msgId), which needs a look. An error whose kind isn't enabled is skipped and the scan continues, and the first enabled one throws. The tests should cover these points:
- each flag on its own
- an inner error ignored when only regular errors are enabled
- an internal error mapping to a regular error
- non-errors never raising
- the second-run case